In the SKG plot views, some local variable names do not match what they hold. In the band plot loop, a series for one band is called "selected", and in the FFT view a frequency counter is called "time". The names should describe their contents so the plotting code is easier to read and maintain.

In the loop that builds one series per band, the code creates a LineSeries titled with SKGFilteredSignal.GetBandName(_channel, i) and colored with Plot.Colors[i]. It stores it in a variable named selectedSeries and passes that to FixedStepPointDataSourceWithMarker along with overLimSeries. Nothing is selected here. Every band in the loop gets its own series, so "selected" misleads anyone reading it. I'll rename it to bandSeries. That matches the "// BAND" comment and sits well beside overLimSeries.

This is a pure local rename, and both uses sit in the same loop body, so behavior stays identical. The series title, stroke thickness, color, the .125 step and the XMin/XMax bounds are all unchanged. The FFT view gets the same kind of cleanup: its counter starting at 28.125 is a frequency, so it becomes frequency, and the callback's timePlotView cast becomes view. A compile check is enough. No test needs to pin anything beyond the plots rendering as before.